Faces of solid objects sent to Robot come out as wrong contours. A flat square face should arrive as a closed outline of its four corners, but the export loses a corner, leaves a point unset and does not close the loop. Faces whose loops contain a trim with no edge are a problem too. Separately, copying a solid object gives a copy with no geometry, label, type code or sort order, so the copy cannot stand in for the original. Solid faces should export as closed contours of their corners, and copies should be complete.

CreateRobotSolid builds one RobotPointsArray per loop. It sizes the array to nTrims + 1 and fills it from the first trim's two endpoints, following the trim direction. Each later trim then adds its start point at i1 + 1. Two things go wrong. First, the writes start at index 0, but the array is counted from 1, so the first point is probably lost or rejected and index nTrims + 1 is never written. Second, a later trim's start point is the previous trim's end point, so every later trim repeats a point that is already there. The first corner never appears, and the closing point that should repeat the first is never set.

The fix is to shift every write up by one and make later trims add their end points instead of their start points. The first trim fills slots 1 and 2. Trim i1 writes slot i1 + 2, so the last trim lands in slot nTrims + 1. Its end point is where the loop began, which closes the contour with no special closing step. For reversed trims, the end point in loop direction is the edge's PointAtStart, and otherwise it is PointAtEnd. I keep the direction check rather than reading trim points, because the 3D edge is what carries model coordinates. A trim can have a null Edge, for example a singular trim at a pole. In that case I fall back to the trim's vertices: the StartVertex location fills both of the first slots, and for later trims the EndVertex location is used. I also correct the comment that says later trims add their start point.

Duplicate currently builds a new object from crk and crm only. The copy has no brep, label, typeCode or sortOrder, so anything that duplicates a solid ends up with nothing to export. I copy those fields and deep-copy the brep with DuplicateBrep when it is not null, so the copy and the original do not share mutable geometry. Other callers of Duplicate probably need a look to confirm they expect this fuller copy.

A test should build a square face from four corner points and export it through CreateRobotSolid. It should check that the resulting contour's segment start points are the four corners in loop order, followed by the first corner again. That pins down the 1-based indexing, the missing corner and the closure all together.